A required argument that is missing from the command line is silently replaced by its default, so a call like GetArgInt32(true, "missing") returns the fallback instead of failing. Required keys should fail with the same "not filled" error as an empty value, so callers notice absent input.

Right now GetArg only runs Validate.Filled when _Args contains the key. When the key is absent, it returns pDefaultValue no matter what pRequired says. So the typed wrappers never reject a missing required key. GetArgBool, for example, parses the default's text as if the user had supplied it, and GetArgInt32 presumably does the same. The required flag only matters for keys that are present but empty.

I want a missing required key to go through Validate.Filled too. Using TryGetValue leaves vReturns null when the key is absent, and that null is what gets validated. This reuses the existing INFO_NOT_FILLED path and avoids a separate throw with its own message. It is also one lookup instead of two. A missing key that is not required still gets the default, and the console echo after the branch is untouched. The comment on GetArgBool needs rewording so it no longer says a missing key always falls back. A test should pin down that GetArgInt32(true, "missing") throws INFO_NOT_FILLED. The existing assertions for non-required defaults, such as the 9 for "missing", should still pass.